The toolbar handler for the diary's rich text box repeats the same font-toggling code three times, once each for the bold, underline and italic buttons, with only the style flag differing. This duplication makes the handler harder to read and invites inconsistent edits. Behaviour should stay exactly the same for users, with the shared logic written once.

Right now toolBar1_ButtonClick switches on the index of the clicked button. Cases 0, 1 and 2 each check that DiaryTextBox.SelectionFont is not null, then assign a new Font built from the current font's Name and Size, with its Style XORed against FontStyle.Bold, FontStyle.Underline or FontStyle.Italic. Using XOR makes each button a toggle. The null check matters because SelectionFont is probably null when the selection spans more than one font. The three blocks are identical apart from the flag, so a fix to one, such as handling the null case differently, could easily miss the other two.

I'll pull the body into a small private method that takes a FontStyle and does the null check and XOR. Each case then becomes a single call followed by its break. I'm keeping the switch itself and the alignment cases from 3 onward as they are, since they don't share this pattern. The null guard moves into the helper unchanged, so a mixed-font selection still does nothing. A test should confirm that each of the three buttons still toggles only its own style on and off, leaves the font name and size unchanged, and does nothing when SelectionFont is null.